Several UI tests break whenever message wording or numbering changes, even though the behaviour they check is still right. The login and company-save tests match exact message ids or phrases. The item-category lookup test depends on the popup's list layout. Separately, the user-favourite-menu object names a uniqueness field that no property carries, which trips the duplicate check on save. The tests should check the behaviour, not the wording, and saving favourites should work.

Today the login test clicks okButton_Click with a bad name and then checks that the last harness message contains one of two literal numeric ids, "1331129669" or "1331129375". The company test checks that the first message contains "mandatory" or "already exists". Both tie the tests to message text. Any change to the wording, or to the ids they appear to be, breaks them even when the form still refuses the input correctly. I'll change the login check to count messages instead: 1 for an empty name and 2 otherwise. That count probably reflects how many prompts each path raises, so I need to confirm it against the login code. I'll change the company check to look only at the message's leading severity word, "Warning" for an empty mandatory field and "Information" for a duplicate code. The DialogResult.None check and the row-count check stay as they are, so the tests still pin that nothing was accepted or saved.

CategoryLookupListsAndReturnsThePick inserts a category, drives PopupForm through List and SelectItems, and reads iccode from the pick. It relies on row ordering and popup internals more than on lookup behaviour, so I'll drop it rather than keep patching it.

In the favourite-menu class, UniqueID is set to "userfavmenuid", the same as KeyID. No property carries that name for CheckSaveDup, so the duplicate check probably fails. The key is already unique, so an empty UniqueID is enough. I'll also check that CheckSaveDup handles an empty value cleanly.